The test that checks the recent-projects menu after five saves starts the main window its own way. It closes any message box by hand, waits for the splash screen itself, and reads the private fields `mainProject` and `lastProjtoolStripMenuItem` through raw reflection. Other tests probably use the shared startup and field-access helpers. This one should do the same, so that startup behaviour and field lookup live in one place and the test stays short and readable. What the test asserts must not change.

Right now the test does three things before it gets to its real work. It registers a handler that closes every "MessageBoxForm". It constructs `MiroZaPro.MainForm` with an empty string array and calls `Dialogs.AwaitSplashClosed()`. Then it builds `BindingFlags` and pulls `mainProject` out of the form by reflection, and later pulls `lastProjtoolStripMenuItem` the same way. The test class already has `Dialogs.StartMainForm(string[], out string)` and a generic `Dialogs.Field<T>(object, string)`. I'll use those so this test starts and inspects the form the same way the others probably do.

`StartMainForm` probably wraps the same dialog handling and splash wait and also returns any message-box text through the out parameter. I still have to confirm that it closes message boxes the way the hand-written handler did. If it didn't, startup could block. The test makes no claim about startup messages, so I'll declare the string and leave it unchecked. `Field<T>` replaces both reflection lookups and their casts. The only place that still needs the binding flags is the `speichernToolStripMenuItem_Click` method lookup, so I'll pass the flags inline there. Adding a helper for methods would be a separate step.

The behaviour under test doesn't change. The settings still start with an empty "LastProjectU" list, and there are still five saves through the save handler. The assertion still expects the recent menu to read "5", "4", "3", "2", in that order, with the oldest entry dropped, and the form is still disposed at the end. The refactor is correct if the test passes exactly as before with no change to that assertion.